The defect label print path picks the 100x75 layout or the standard layout with a conditional that casts one branch to FrameworkElement. The cast adds noise and hints at a type mismatch that probably is not there. It should go, with printed output unchanged.

When DefectFormat is "100x75", the defect printing code builds its visual from CreateDefectLabel75. Otherwise it uses CreateLabel. It then sets Width and Height from the defect label millimetre settings and passes the visual to RenderMonochrome. The first branch carries an "as FrameworkElement" cast so that the conditional has a common type for var. Probably both factory methods already return a compatible type, likely the same one, which makes the cast redundant. An "as" cast also quietly turns a mismatch into null where it should fail.

I will drop the cast and let the conditional take its type from the two calls. I need to check the return types of CreateDefectLabel75 and CreateLabel: one has to convert implicitly to the other, and the result must still expose Width and Height and be accepted by RenderMonochrome. If they don't line up, this won't compile, and that is a better signal than a null at runtime. Nothing else should change. A test only needs to confirm that both formats still produce the same bitmap as before.